The view model that builds geolocation validation formulas gets its opening and closing parentheses and its parameter separator from the formula grammar engine and a local constants class. That ties a UI layer to parser internals just to get a few characters of syntax. The view model should take these tokens from the shared kernel definitions that the rest of the BI code uses. The formula text it produces for each geolocation reference system must not change, because saved and displayed validation formulas have to keep parsing exactly as they do today.

Today the method switches on `champ.ReferentielLocalisation`. For the four single-argument cases (LatitudeLongitudeVersPays, LatitudeLongitudeVersCommune, CpVersVille, VilleVersPays) it builds a string from the formula name returned by `FormuleBIHelper.GetNomFormule` for the current language. It follows that with `MoteurGrammaireFormule.ParenthèseOuvrante`, the field name, and `MoteurGrammaireFormule.ParenthèseFermante`. The VilleVersCpDansPays case reads `champReferentiel` and translates its identifier into a name. It then joins the two names with `Constante.SEPARATEUR_PARAMETRE` inside the same parentheses. The comment after that notes that no reference system gives an empty formula.

The problem is where these tokens come from. Reaching into the grammar engine for a parenthesis couples the view model to the parser. The accented property names make that coupling more awkward still. I want the tokens to come from the kernel's shared string and constant definitions, `MyKernel.BI.Chaine` for the parentheses and the kernel `Constante` for the separator. Then the view model depends only on the common vocabulary that the parser itself probably uses. I could keep the grammar engine references and only add an alias, but that leaves the dependency in place, and the point is to remove it. I could also hard-code "(" and ";", but that copies syntax that should have one source.

The main risk is the separator. The current code uses a constant named for its role, a parameter separator. The replacement is named for its character, a semicolon. I need to confirm that the formula parameter separator really is a semicolon. If it is something else, or changes by culture, the VilleVersCpDansPays formula would silently become unparseable. The same check applies to the parentheses: the kernel values must be exactly the characters the grammar expects. The kernel constant is reached through `MyKernel.BI.BI.Constante`. The doubled namespace segment is unclear to me, so I have to check that it resolves to the intended class and not to some other `Constante` in scope. The null-handling of `champReferentiel` stays as it is, since only the VilleVersCpDansPays case reads it.

Other things have to change as well. Other callers of the grammar engine's parenthesis properties and of `Constante.SEPARATEUR_PARAMETRE` probably deserve the same treatment, so that there is one source of formula syntax. Any `using` directive or project reference that existed only for `MoteurGrammaireFormule` in this file can then probably go. That needs a look once the file compiles without it.

A test should pin down the exact output string for each of the five reference systems, in at least one language. It should assert the full text, including the parentheses and, in the two-parameter case, the separator between the field name and the reference field's name. Ideally it also feeds each generated formula back through the formula parser to prove it still parses. That round trip is what catches a mismatch between the kernel tokens and the grammar.